When a service sheet is exported to the ERP, labour lines and material lines get the wrong VAT rate. An article's IVA code 2 takes the rate stored for code 3, and code 3 takes the rate for code 4. Only codes 1 and 4 land on the right column of the customer's VAT regime. Reduced-rate and intermediate-rate services and parts therefore go out with another rate. Each IVA code 1 to 4 should map to its own rate (TX1 to TX4) in the customer's regime. The tests should cover that for every code in use.

Right now, when a line with a non-zero SMTLEQ is written to DOCOBLIN, the exporter looks up the VAT rate with a CASE over Artigos.IVA joined to rgiva through clientes.regiva. That CASE is shifted. Code 1 reads TX1, but code 2 reads TX3, code 3 reads TX4, and code 4 also reads TX4. Nothing ever reads TX2, and codes 3 and 4 fall into the same bucket. The same query text appears in at least two branches of the export, around the labour/travel handling and the material handling. The mapping is duplicated, and the shift is in every copy.

The cause is simply that the column chosen is off by one for codes 2 and 3. The fix is to make it a straight one-to-one mapping: 1 to TX1, 2 to TX2, 3 to TX3, 4 to TX4. I considered pulling the query into one helper so the mapping lives in a single place. That is a larger refactor, and the surrounding code builds each query inline. For now I'll correct each copy in place. I still need to check the remaining branches further down, the block starting near line 238, for any other copy of the same CASE so none keeps the old mapping.

The existing test fixture hid the bug because it was written to match it. The rgiva row had only TX1, TX3 and TX4 (23, 13, 6) and no TX2. SERV, with IVA 2, came out at 13 only because code 2 read TX3. I'll rebuild the fixture to reflect a real regime: TX1 23, TX2 13, TX3 6, TX4 0. With the correct mapping SERV still lands on 13, now through TX2. A test that only used codes 1 and 2 would not catch a code-3 regression, so I'm adding a material JUNTA with IVA 3. Its line must show 6, which under the old mapping would have been 0 from TX4.

Adding JUNTA also exercises a material with zero stock. I'm giving artarm an explicit ARMAZEM column. PECA gets a zeroed row in A0 and its real row in A1 (10 units, 55 value), and JUNTA gets a zeroed row in A1. The PECA line should still read VLMOVSTK 11 from warehouse A1, which is 55 over 10 times the quantity of 2. That probably pins the cost lookup to the line's warehouse rather than whichever artarm row comes first. I still need to confirm how the cost query filters by warehouse. JUNTA with zero existences must export VLMOVSTK 0 without failing on a zero division, and it should still carry ARMAZEM A1.

Downstream expectations shift with the extra material. The material table gains a seventh row, so the first export test should count 7 U_SMT rows. The DOCOBLIN lines should end with "7 1 JUNTA 0 0 0 A1 6" after the unchanged PECA line. The re-export/update test that compares U_SMT and DOCOBLIN counts moves from 6 and 6 to 7 and 7. The other line expectations, labour at 23 and SERV at 13, should stay as they are. That is the point: the visible results for codes 1 and 2 don't change, only the column they come from.

What the tests need to pin down is that each IVA code picks its own rgiva column, with distinct values per column so a shifted mapping is caught. Code 4 isn't used by any article in the fixture. Its TX4 of 0 is there so the regime is complete. A later test with an IVA 4 article would close that remaining gap.